The opening comment of this file, and of its sibling for the action-queues screen, spends its first clause on how the file relates to the screen's other pieces instead of saying what it holds. It should simply list the contents, so readers can scan it quickly.

The header currently opens with a clause about what the pipelines admin screen's pieces call and none of them holds, written from those calls. Only then does it list the contents: Choice, StageDurationTrigger, the condition row, the settings caption, the CfgInt, CfgLookup, RemoveRule and Move forms, the Corkboard pin's text boxes, the stage actions editor and the lookups. That opening says nothing a reader can act on and pushes the useful list down. I'll drop the clause and start the comment with the list itself. The list keeps its wording and order, and the lines are reflowed to fit. The sibling file needs the same trim, and its vague ".cs" becomes ActionQueuesAdminControl.cs so the reference is unambiguous.

I'm not rewording the list or adding per-type notes. A fuller rewrite would risk drifting from the code. This is a comment-only change: the usings and everything below stay as they are, so there is no behaviour for a test to pin down. Rebuilding is enough to confirm nothing moved. Other files with the same opening wording probably deserve the same treatment, and that still needs a look.